When a tower record loads, its buff and floor entries are read and stored only in the by-key dictionaries, so the `buffs` and `floors` lists stay empty. Code that iterates those lists in file order finds nothing. Both collections should be filled.

Right now the `ClimbTowerEctype` loader reads each `Buff` and `FloorInfo` from the stream and adds it to `buffs_buffid` and `floors_id`, keyed by `buffid` and `id`. The `buffs` and `floors` lists exist on the class, but nothing ever adds to them, so they are always empty. The dictionaries give lookup by key but not a reliable order. Anything that needs the buffs or floors in file order, or just wants to enumerate them, gets nothing back from the lists.

The smallest fix is to append each element to its list inside the same loop, just before the dictionary insert. A separate pass over the dictionary values afterwards would not keep file order. A duplicate key still throws on the dictionary insert and stops loading, though by then the element is already in the list, which probably doesn't matter once loading has failed. The class summary and the inline comments should be updated to say both collections are filled. A test should load a record with several buffs and floors and check that each list matches the file order and has the same count as its dictionary.